A saved card's expiry date reloads wrongly when the user goes back from order approval and picks the card again: a month like 08 loses its leading zero. It should show "08/30" so the user can re-enter the CVV and pay. This needs test coverage.

Today the credit-card test enters card 5555555555554444 with expiry 0830. It taps ContinueButton, accepts the 40-point bonus, reaches CheckoutOrderApprovePage, approves, and checks the result page. It never goes back to reuse the stored card. When the card page rebuilds its view model, it joins the decrypted month and year and runs them through the "XX/XX" ApplyMask. That mask drops the month's leading zero, so the restored date is wrong. The fix in the card page joins month and year with "/" directly instead.

The test should run the continue and bonus steps twice, then approve once. Between the two passes it goes back, reselects payment method 3, asserts that CreditCardPage shows "08/30" (AA/YY), and types CVV 123. The bonus prompt should appear again on the second pass. After the failed-payment result, I also check that tapping Ana Sayfa lands on HomePage.